The dance group code checks whether a member is online by comparing m_nState against the bare number 1. This happens in several places, including member list sorting and the management UI. It should use the named member state instead, so that the meaning is clear and the checks stay consistent if the state values ever change.

Right now this file decides that a member is online with `mem.m_nState == 1`. It does this once when it builds `listOnlineID` from the member IDs. It does it again in the comparer that zeroes its local copies of `m_nLastOffLineTime` for online members before comparing them. The management member item does the same check twice: once to show "--" as the last-online time, and once to pick the light button state. None of these say what 1 stands for, and a reader has to trust a comment. Since `DanceGroupMemberState.OnLine` exists, I compare against `(byte)DanceGroupMemberState.OnLine`. I cast the enum rather than change the type of `m_nState`, because the field is a byte and is probably filled straight from the network. Changing the field would ripple further than this cleanup needs.

The behaviour should not change, provided OnLine really has the value 1; I still need to confirm that in the enum. A quick check should confirm two things. First, online members still sort ahead by offline time. Second, they still land in `listOnlineID`. I should also search for any other literal `m_nState == 1` comparisons that remain.